The method that lists the files inside a RAR archive collects the filenames in a local ArrayList named `l`, which is hard to read and easy to confuse with the digit 1. Give the list a descriptive name so the method is clearer to maintain, with no change in behaviour.

The method opens the archive with `rar.Open` and throws a parsed error if that fails. It then loops over the entries and adds each `entry.Filename` to an ArrayList when `entry.IsDirectory` is false. At the end it returns the list as a string array through `ToArray(typeof(string))`. The list is called `l`, and in most fonts that reads almost like the digit 1, especially in `l.Add` and `l.ToArray`. The comments already describe what the list holds: an archive containing only folders gives an empty array, and the list holds only strings. The name should match that, so I'm calling it `files`.

I'm only renaming the variable, in its declaration, the `Add` call and the return. I'm not switching to a generic `List<string>` or changing the loop. That keeps the change limited to readability and leaves behaviour and types as they are. No caller can see a local name, so nothing else needs to change. Existing tests should still pass unchanged, and an archive that contains only folders should still return an empty array.